The WinForms action and result codes are hard to read and act on. Action names mix styles: Click, TypeText, and one MsgBox action per answer. Result names do not say whether they mean success, failure or "nothing applied". One failure is even reported as BoundingRectangleNotFound, which tells the caller nothing useful. Callers, recorded scripts and the retry logic all need outcomes that clearly read as success, error or not-found, and actions named for what they do. The dispatcher that runs click, text and dialog actions should use and report these clearer codes consistently.

The dispatcher switches on winFormAction.Action.WinFormAction. Click and DoubleClick share one branch that builds an AlraLioClick. The first catch in that branch reports BoundingRectangleNotFound. The general catch picks ClickException or DoubleClickException by testing whether the action was Click. TypeText works the same way, with BoundingRectangleNotFound and TypeTextException. The four MsgBoxAuto, MsgBoxIgnore, MsgBoxNo and MsgBoxYes cases all fall into one branch. That branch casts to MessageBoxActionData, runs MessageBoxExtensions.ExecuteMessageBox on the UI thread through syncContext.Send, and reports MessageBoxSuccess or MessageBoxError with the returned text.

The problem is the vocabulary. The result enum has no pattern. A caller cannot tell from a name alone whether it is a success, an error or a neutral "not applied". BoundingRectangleNotFound describes an internal detail, not the outcome the user cares about, which is that the target form could not be used. The manager even retried when the first run came back Ok, which only makes sense if the meaning of the results was muddled.

I am moving both enums to a Success/Error prefix scheme. The click cases become LeftClick and DoubleLeftClick. The general catch maps to ErrorLeftClick or ErrorDoubleLeftClick, and the ternary now compares against LeftClick. TypeText becomes SetText, with ErrorSetText. The form-lookup failures in both branches become ErrorFormNotFound, the same code the manager returns when the form never opens, so callers see one code for one situation. Message box outcomes become SuccessSetMessageBox and ErrorSetMessageBox.

For dialogs, I am replacing the per-answer actions with one action per dialog kind: SetMessageBox, SetOpenFileDialog, SetFolderBrowserDialog and SetSaveFileDialog. The chosen answer probably belongs in DialogBoxData rather than in the action name, since the branch already hands DialogBoxData to ExecuteMessageBox. I am keeping all four on the existing branch and not splitting out file and folder dialogs here. Whether ExecuteMessageBox really handles the file and folder dialog kinds still needs a look.

These renames break every other reference. That includes the manager (TargetFormNotFound, TargetDialogNotFound, and the retry check, which should fire on ActionNotFound rather than on a success), AlraLioClick and AlraLioTypeText (which presumably return SuccessLeftClick and similar codes), recorders and any serialized scripts. If recorded data stores enum names or numbers, old recordings may no longer load. That needs checking.

Tests should pin down the following. A left click on a recorded control returns SuccessLeftClick and fires the handler exactly once. A double-left-click failure reports ErrorDoubleLeftClick, not ErrorLeftClick. A failure to find the target form returns ErrorFormNotFound for both click and set-text. A message box action reports SuccessSetMessageBox or ErrorSetMessageBox together with the returned text.